The connection creation tool crashes when it starts without a valid node figure, because it reads the node's bounding box before checking for null. Also, connection sets built from node figures never get their connection center point, so anything that relies on it is wrong. Both should work.

In the initialization code, m_startPoint and m_movePoint are set from m_nodeF.FitBox.CenterX and CenterY. Only after that does it check whether m_nodeM or m_nodeF is null and return. So the null guard comes too late: a null m_nodeF throws before the check can run. Moving the guard up, right after the pen and m_oldMovePoint setup, fixes this. The start and move points then keep whatever defaults they had when a node is missing. That seems fine, because the method returns before building any preview, and the comment says Redraw draws nothing when the preview list is null.

Further down, the loop finds tmpNodeF by nodeId on the node layer, skips it when it is missing, and then gathers its child figures. It never fills in tmpCSet.ConnCenterPoint. I'll set it from the node figure's FitBox center right after the null check, so it matches how the start point is taken from m_nodeF. Callers of ConnCenterPoint probably expect this value, which still needs a look. A test should build the tool with a null node figure and expect no exception. It should also check that each connection set's center equals its node's FitBox center.